Deleting a category currently also deletes every item's link to that category, so those items lose their link entirely. Instead, deleting a category should leave each affected item's link in place with no category, since that is how such items come back when the data file is read.

Right now the Remove override walks GlobalItemCategoryList backwards. For every entry whose Category matches, it calls RemoveItemCategory and reports ItemCategoryDeleted to the sink. After that it removes the category from GlobalCategoryList. The result is that an item like milk has no item-category entry at all after Dairy goes. Items read back from the file keep their entry with a null category, so memory and file disagree. I am keeping each entry and setting its Category to null. Instead of a deletion, the sink now gets ItemCategoryUpdated(ic.Item, category, null, null). The list no longer shrinks while I walk it, so the loop can count up from 0. I'll add a summary comment to say items keep their link with no category.

The sink's undo path probably needs a look, so that undoing an update restores the old category rather than re-adding a deleted link. The test name and its assertion follow the new behaviour: GetItemCategory(milk) still returns an entry, and its Category is null. The test should still check that the category is gone from the list and that the data file ends up with no "Category" record. It should also check that Undo brings the category back exactly once.